The auto-backup upload manager allocates a backup file list and an updater in its constructor, and nothing frees them. Every upload run leaks native memory and a GC handle. Teardown should release both, and calling it a second time must be harmless.

The constructor allocates m_pBackupFileList and m_pUpdator with unmanaged memory. The updater also carries a GCHandle, stored as an IntPtr in m_hInfo. The class already implements IDisposable and calls GC.SuppressFinalize, but none of this memory is released. I want one private cleanup routine, DeleteObject. It empties the file list with BackupFileList__deleteAll, then frees the block with Marshal.FreeHGlobal. For the updater it recovers the handle with GCHandle.FromIntPtr, frees it, and then frees the block. Each pointer is set back to null afterwards, so the routine is idempotent. That matters because both Dispose and a finalizer may end up calling it.

The list must be emptied before its block is freed, or its entries leak. The handle has to be freed while the updater's memory is still valid. I still need to wire DeleteObject into the dispose path and check that EndUpdate, which calls m_pUpdator->Release, is never reached after cleanup. It dereferences the updater with no null check. A test should dispose twice without a fault and confirm that both pointers end up null.